The ground rating entities have no shared names for the endings of the additional-handling and oversize surcharge codes. These surcharges must not be summed: only the highest one may be kept, and on a tie a fixed order decides which one stays. Those codes need one agreed place that both the rating logic and its readers can refer to.

Beside the extra-service table code, this entities class keeps a block of public string constants for extra-service codes such as ESC_150_PLUS and ESC_ADDRCORR. It has nothing for the code endings "ANAC", "AHSWGT" and "AHSDIM", or for oversize 3. Any logic that compares surcharge codes against those endings probably uses bare literals at present. I will add named constants for the three additional-handling endings and one for oversize 3 that points to RateDefs.SOS3 instead of copying its value. The doc comment carries the rule: these surcharges are not summed, only the highest one stays, and on a tie the earlier one in the declared order wins.

The code that applies the rule still needs a look, to see whether it walks these constants in that order and matches on the ending of each code. A test should give two or more of these surcharges with equal amounts and check that only the earlier one is kept. A second test should give different amounts and check that only the highest is kept.